The value converters are full of redundant casts, for example wrapping a field in ((IField)…) just to read CPValue, or casting to INodePath or INode before navigating. These casts make the pack/unpack logic hard to read and review. Remove them without changing how anything converts.

In UnPack, the two sibling booleans CP_ARSEN and CP_RGSTONRMG are fetched with GetSiblingNotNull<IBoolField>. The result is then cast back to IField only to read CPValue and pass it to Convert.ToBoolean. That cast is probably unnecessary: IBoolField most likely exposes CPValue through its IField ancestry, so the member should resolve directly. Before relying on that, I'll check that CPValue isn't implemented explicitly or hidden on IBoolField. If it were, dropping the cast would silently bind to a different member.

The same cleanup applies across the other converters. I'll remove INodePath casts before GetRecSetOfTopLevel, INode casts before GetSibling and GetChild, IRecSet casts on results that are already typed, and the widening (long) and (int) casts in the hex Convert.ToString calls. One thing needs checking for those hex calls. Without the widening cast, Convert.ToString still binds the same overload, because uint converts implicitly only to the long one and ushort best to the int one. The uint case needs the closest attention, because in recent .NET there is probably no uint overload that takes a base argument, and I must confirm which one gets bound. This is meant as pure cleanup, so the resulting hex string has to stay the same. Tests should pin down the bit combination in this UnPack (true/true gives 3, false/true gives 2) and the hex output for values such as 0x012F and all-F.